The test suite has no coverage of the special-quote mode, where tokuOnlyMode is on and a Matsui My code is set. In that mode, the once-a-minute step outside trading hours should read Matsui's special-quote pages. It should then record the latest special-quote item, write the special-quote HTML report and the day's CSV, and mail the new item with the configured emergency subject header. I want a test that pins all of this down. The placeholder Matsui code used in the existing price test should also become a neutral test value.

The existing price test sets tbMatsuiMyCode and TbMatsuiMyCode to a placeholder code and then expects Matsui's price of 1620 for 4588. Nothing exercises the special-quote path, so doEveryMin could stop reading the quote pages, stop writing rep_toku.html, or stop mailing, and no test would fail. I plan a new test in the same style as the others. It starts the form with tokuOnlyMode, a Matsui code and an emergeMailSubjectHeader of "[特]", and it checks that ckbxUseKabutanTech is disabled in that mode. Then it forces IsMarketOpen false and MarketStatus Close, so doEveryMin takes the outside-hours branch rather than depending on the wall clock.

For one code value throughout, I'm switching the existing test's code to "TESTCODE" as well. The canned Matsui responses the fixtures serve probably key off, or at least don't care about, the code value. That still needs a look, so the 1620 assertion keeps holding.

The assertions cover each observable effect. Cfg.latestTokuItem must equal "4588,マツ社,特買,1650,10:05", which fixes the field order and content. report/rep_toku.html must mention both the code and the name. A toku-today CSV named with today's yyyyMMdd must exist. A new mail after the last one must start with "[特]特買い＠" and contain the name. I compare against lastMail() and mailsAfter so earlier mails from startup don't interfere. The comment notes the 500-page cap, but the test doesn't assert on it. The date-based file name could mismatch if the run crosses midnight, which I accept as negligible.